The intro camera code compares Config.Step and the current mission's Type against bare integers such as 0, 4, 9 and 111. So does much of the rest of the game. Readers have to keep a mental table of what each number means, and a typo or a renumbering would fail silently. The wanted outcome is that every such check in the intro camera reads by name, consistent with the other scripts being cleaned up the same way. Behaviour must stay exactly as it is today.

IntroCam drives the fly-around tour before a mission. When there are no camera positions, when the skip delay passes, and when the tour finishes, it sets Config.Step to 0, which MonHeli treats as the point where take-off can begin. It switches to the background music once Step is no longer 4, the intro state, and it skips that music when the mission Type is 111, the Tetris-style mission. For Type 9, demolition, it holds back the air-move sound and forces a fixed final camera position. Each of these is a magic number that only makes sense next to comments elsewhere.

I'm giving each value a named constant on Config: stepRotationHeli for 0, stepIntro for 4, typeTetris for 111 and typeDemolition for 9. I considered a local enum or per-file constants. I'm not doing that because MonHeli, CameraMove, CopterPhysique and Ombre compare against the same step and type values, so one shared set on Config keeps every script in agreement. Before swapping each literal I'll check it against its named constant. A wrong mapping here, such as confusing step 0 with stepInGame, which appears to stand for 1 where CopterPhysique checks the water layer, would quietly break the intro hand-off.

Nothing in the logic changes. The negated comparison on stepIntro and the inequality on typeDemolition keep their exact sense. A test should pin the existing behaviour. With the intro enabled, Step starts at stepIntro, and IntroCam leaves it at stepRotationHeli when the tour ends or is skipped. A demolition mission still lands on the fixed camera position without the delayed air-move sound. A Tetris mission still gets no background music.